The helper that fetches localized UI text, and the static accessor for the current parent used when showing modal dialogs, both have names that say nothing about what they do. They are called from many places: the report naming and overwrite prompts, the delete confirmation, tooltips, menu labels, slider captions and settings combo boxes. Each of those call sites is hard to read and hard to review. I want both members to have short, conventional, self-describing names, with every caller across the project updated to match. What users see on screen and how the app behaves must not change.

Today every piece of user-facing text in this file goes through `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`. It takes a key produced by `_xx__x___x_xx_xxx__xx_` and returns the display string. Here that covers the report-name dialog title and prompt, the overwrite and cancel buttons, the duplicate-name message, and the delete confirmation with its button labels. The name-entry dialog is shown through `nameDialog._xxxx____xx___xxx_xx__xx(...)`, and its argument is the static `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`. Neither member's name tells a reader that one looks up translated text and the other supplies the current owner for a dialog. That makes these confirmation flows tedious to follow.

I'm going with a straight rename of both members: the text lookup becomes `GetText` and the accessor becomes `Current`. The other option the code suggests is to keep the old members and add readable forwarding wrappers. That leaves two names for the same thing, and call sites would drift between them. A rename keeps one spelling, and the compiler flags any caller I miss.

The lookup is called in more than one shape. Some calls pass the key, an integer and `false`. The duplicate-name and delete messages pass the key and a string array of arguments directly, such as the existing report's name. Elsewhere in the project the call is the key, `1`, and a string array containing `name`. So there are probably several overloads, and all of them have to move together. If only one is renamed, the remaining call sites either fail to compile or, worse, silently bind to a different overload.

Behavior must stay identical, and a few spots depend on that. In the overwrite and delete flows, the button text is fetched once into `overwriteButton` or `deleteButton`, passed in the button array, and compared against `answer`. That stays correct as long as the stored string is the one handed to the dialog, and the rename doesn't touch that. In the settings code, a combo box's `SelectedText` is compared against a fresh lookup result, and the selected item is chosen by a ternary over two lookups. Those comparisons rely on the lookup returning the same string every time, which a rename doesn't alter.

Beyond this file, the same rename has to reach every caller: the tooltip and menu label setup, the creativity and length label updates, the placeholder and mode warnings, and the settings panel. Some of those reach the class through a fully qualified `WelreLio._xxx_____xx_x_x_xx__x...` path, which is fine because only the member name changes. Anything that finds these members by string name, such as reflection, bindings or serialized references, would not be caught by the compiler. That still needs a look before I consider the change complete.

For verification, the main guard is that the whole solution builds with no references to the old member names left. Beyond that, a test should check that the lookup returns the same strings as before for a few representative keys, including the overloads that take formatting arguments. It should also check that the overwrite and delete prompts still return early unless the answer equals the stored confirm button text.